Assigning a new TableStyle to a table fails with STYLE_UNAVAILABLE when a cell has no explicit cell-style name, even though such cells should just use the style for their row type. Tables with unnamed cell styles should accept compatible TableStyles instead of being rejected.

Right now, for each cell, the editor reads cell.format.cell_style and requires tableStyle.CellStyles.Contains(name) before any write. It then resolves the text style via tableStyle.TextStyle(name). A cell whose style name is empty means "no override, inherit from the row type", and that is probably never a key in CellStyles. So the Need check throws STYLE_UNAVAILABLE for perfectly ordinary cells. Even if the check passed, TextStyle("") would look up a meaningless name.

I'll let an empty name pass the check. For those cells I'll resolve the text style through table.RowType(cell.row) using the row-type overload of TextStyle. Named styles keep the existing strict check and lookup. The comparison against text_style_handle and the Coverage call stay as they are, so a row-type text style that differs still triggers coverage. Tests should pin down three things. A table with empty cell-style names accepts a new TableStyle. A missing non-empty name still yields STYLE_UNAVAILABLE. An empty-named cell whose row-type text style changes goes through Coverage.